In the typed-command test host, the drag command resolves its destination only once, before it starts. If the destination is an object and the camera or that object moves during the drag, the pointer heads for a stale screen point and the drag misses. Drags toward objects should follow where the object currently appears on screen.

Today the "drag" case calls Point once for the source and once for the destination, and keeps the destination as a fixed Vector2 `to`. Each step then lerps from `from` to that fixed point. For a target given as screen coordinates that is fine. For an object, though, its screen position can shift while the pointer moves, because the camera may pan or the object may be moving. The new play-mode tests probably do this, for example dragging onto moving trains or cranes.

I'll record the word index where the destination starts and re-run Point from a copy of that index on every step. That way an object is projected anew each frame, while plain coordinates resolve to the same point every time. I keep the original Point call so that `i` still advances past the destination and the optional step count parses as before. A test should cover a drag onto an object that moves or under a moving camera, and check that the drag ends on it.